Several query methods in the stock, order and inventory layers take a final integer argument with a meaningless name such as `i` or `a`. That argument picks between "all rows" (0) and "within the date range" (1). Readers have to dig into the data layer to learn this. The parameter names should say what the argument does, so that callers and maintainers can see it at a glance. Behaviour must stay exactly the same.

`StockBLL.GetStockInDetailMoney(begin, end, i)` passes `i` straight through to `StockDAL.GetStockInDetailMoney`. There, 0 runs the query on `v_stockindetail` without a date filter, and 1 adds the `openoddtime` range between `begin` and `end`. `GetMadeInventory` and `GetVOrderDataDetail` use the same 0/1 switch but call it `a`. In `FrmStockMoney` the matching field is also `i`, and only its comment ("0 全部，1 按时间段") explains the values. I am renaming the parameter to `mode` everywhere. A C# enum would be more expressive, but it would change every signature and call site. A plain rename keeps the int contract and the existing callers.

The rename has to be applied consistently across the BLL wrappers, the DAL bodies and their `<param>` docs, and the form field. The comparisons themselves stay as they are. Values other than 0 or 1 still fall through, as they do today. A quick check is enough: after rebuilding, the "all" and date-range queries should return the same rows as before. Other callers of these methods probably exist and still need a look, though positional arguments are unaffected.